The "build something" tutorial condition checks station entities by their Url, but buildings are now their own entities carrying an id. So the step fails to notice, or wrongly notices, what the player has built. It should look at the buildings placed on the map and match their id against the configured building type.

Right now Check gathers every entity that has a Station component and returns true if any station's Url contains buildingType. The tutor listens for AnyBuilding events, though, and the map view keeps stations and buildings apart, with a separate AnyStationListener and AnyBuildingListener. So scanning stations is the wrong set. I'll collect entities with the Building component and test building.id the same way. I'm keeping the substring match on purpose, because a step configured with a partial type should still fire for every building whose id includes it. The side effect is that a short buildingType can match more ids than intended.

In Start I'm splitting the listener setup. First I create the entity and store it in _listener, then I add AnyBuildingListener to it. This matches how MapView sets up its listeners. It also leaves _listener holding the entity itself, not whatever AddAnyBuildingListener returns, which End destroys to stop notifications. I still need to check whether the id field can be null on buildings at any point. A test should place a building whose id contains buildingType and confirm Check returns true. It should also confirm Check stays false when only stations exist, or only buildings with unrelated ids.